Cancelling downloads misbehaves. After CancelAllDownloads, a later synchronous topic fetch still sees the old cancel and refuses every resource, because only the asynchronous path resets it. Meanwhile, a cancel during RetrieveTopics only stops the current topic, and the loop carries on with the rest. I want each new fetch to start uncancelled, and a cancel during a batch to stop the batch before the next topic. Downloads should also stop holding onto a web client per resource.

Right now the `cancel` field is set by CancelAllDownloads and checked before each resource download. The only place that resets it is the asynchronous branch of SaveRemoteResources. A synchronous call made after a cancel keeps the stale flag, so nothing downloads until some asynchronous call happens to clear it. RetrieveTopics loops over topics calling GetTopic, and each of those async saves clears the flag again. So a cancel aborts one topic at most and the batch carries on.

I'll reset the flag at the start of GetTopic, which every fetch, synchronous or not, passes through. I'll drop the reset from SaveRemoteResources. In the RetrieveTopics loop I'll check the flag before each GetTopic call and throw "Download cancelled" if it is set. The check has to come before the call, since GetTopic clears it. I still need to confirm that RetrieveTopics itself starts with a clean flag, as the updated field comment says. Otherwise a stale cancel from an earlier run would stop the first topic.

In asynchronous mode the loop probably races ahead of the pool threads, so the between-topics check mostly bites in synchronous runs. Separately, the WebClient in the resource download is never disposed, so I'll wrap it in a using block.

Tests should cover three cases. A synchronous GetTopic after a cancel still downloads. A cancel raised while a synchronous RetrieveTopics is running stops it before the next topic with that exception. A fresh RetrieveTopics after a cancel runs normally.